Printing the receipt ticket from the POS terminal is unreliable. When a reply arrives from the terminal in several TCP chunks, only the first part is read, so the frame is cut short. When a read times out, the "TIME OUT OPERAZIONE" text is added to the ticket anyway, and that corrupts every later check on it. Reconnecting also leaves the old socket and stream open. The ticket should arrive whole and free of timeout text, and reconnects should not leak connections.

Right now `receiving` waits until `_clientSocket.Available` is above zero, then reads exactly the bytes buffered at that moment and returns them. The old comment already says a reply can come split over calls. The ticket loop runs up to five times. It appends `resRecv` to `ticket` first and only then checks `ticket` for the timeout marker. So once one timeout happens, the marker stays in `ticket`. Every later pass matches it, hits `continue`, and sends no ACK, even when real data arrives. The timeout text also lands in the printed ticket.

I'll fix the loop by checking `resRecv` itself and appending it only after the check passes. For the split frames, I'll keep reading inside `receiving` whenever the data holds an STX but the frame is not finished yet. A frame counts as finished once an ETX appears after the first STX and at least one more byte follows it, since that byte is the check byte. The extra reads stop at the same `timeout` budget measured from `st`. That way a stalled terminal still returns whatever was collected, rather than hanging.

A data-less answer with no STX, like a plain ACK, is returned as before. A reply can still be merged with the next one, and the existing loop in the caller already copes with that. In the reconnect path I'll close `_serverStream` and `_clientSocket` before creating a new `TcpClient`. This probably means `_serverStream` has to be fetched again after reconnecting, and I need to check that callers do so.

Tests should cover four cases:
- A frame delivered in two chunks is put back together.
- A timeout response never lands in `ticket`.
- A valid chunk that follows a timeout still gets an ACK.
- A frame missing its check byte waits until the timeout runs out.